The hero skill menu no longer fits the rest of the menus. Tutorial progress for the skill and equip menus is now tracked as one shared completion state instead of a separate per-menu enum, so the skill menu's check for "first tutorial stage, auto-select the knight" compares against the wrong type. Its reads of the current character and its toggling of skill icon dragging also use a different access form from the sibling menu managers. The skill menu should build again and behave as before: auto-select the knight while the skill tutorial is in progress, and allow or block dragging of skill icons correctly.

Today `HeroSkillMenuManager` checks `menuDataCenter.SkillTutorialState == SkillTutorialState.KNIGHT` in two places, on first setup and on refresh, before calling `SelectKnight()`. The equip menu is moving to `TutorialChecker.TutorialCompletState.Working` for the same kind of check, which probably means `menuDataCenter` now exposes tutorial state as that shared type. The old comparison is then a type mismatch. I think `KNIGHT` meant "the skill tutorial is under way", so `Working` should be the matching value. The one risk is that the old enum had later stages that should not trigger auto-selection. Anything other than `Working` now skips `SelectKnight()`, and that looks like the intended meaning.

The other menus (`TeamSetMenuManager`, `HeroStoreMenuManager`, `HeroGMInfo`) now get the selected character through `characterMenu.get_CurCharacterInfo()` instead of the `CurCharacterInfo` property. I will do the same in `UpdateCharacterSelecting`. The skill icon drag flag gets the same treatment: `set_EnableDrag(true/false)` in the learn-state toggle and in the loop that marks slot-used icons unused. Why these accessors take this explicit method form is unclear to me. I follow it to stay consistent with the sibling managers rather than keep a separate property path here. I will only change the access form, so the guards and the logic around these calls stay as they are: the empty `ButtonList` early return, the `lastCharacterInfoIndex`/`GMCommandEnabled` short-circuit, and the `ChangeIcon` sprite offsets.

A test should check three things. Opening or refreshing the skill menu while the skill tutorial is in progress selects the knight, and it does not when the tutorial is in any other state. Learning a skill makes its icon draggable. An unlearned icon, or one already placed in a slot, is not draggable. Further callers of the old enum values or property accessors still need checking across the project.